Match-result and tournament logic is full of bare numbers that stand for enum values. The result sprite is picked with indexes 0, 1 and 2. The reward check casts the player field to int and compares it to 0. The tournament end is detected by comparing the round to 3. Movement directions are passed as 1 and 2. These literals hide their meaning and can silently drift if an enum or sprite order changes. Express these checks in terms of the existing named enum values, with gameplay behaviour left exactly as it is today.

Right now GamePlayUI chooses the end-of-match sprite with resultText[2] for a draw, resultText[0] for a win and resultText[1] for a loss. A comment above the code has to explain that mapping. CalculateRewardScore tests (int)m_PlayerField == 0 in one branch, but the next branch already compares against EnumsManager.FieldPlay.Right, so the style is inconsistent. The tournament flow ends when currentRound >= 3 and logs a win when currentRound == 3. In the same place, currentRound is already cast to the CurrentRound enum for the analytics string, which tells me round 3 is the Champion value. The same literal 3 is the loop and guard bound in TournamentController. Movement.DoCoroutineMove takes an int dir where 1 means left and 2 means right, and StateJump passes those raw numbers.

I'll keep the int-based signatures and array indexing, and cast named enum members at each use site. These members are ResultMatch.Draw/Win/Lose, FieldPlay.Left, CurrentRound.Champion and MoveDirection.Left/Right. Changing DoCoroutineMove to take the enum directly would be cleaner, but it widens the change to every caller, and other callers may pass ints. A purely mechanical swap keeps the risk near zero.

The whole point is that behaviour doesn't change. So I need to confirm each enum's numeric value against the literal it replaces. ResultMatch must have Win=0, Lose=1, Draw=2, and it probably has to be added or checked in the enums file. CurrentRound.Champion must equal 3, and MoveDirection.Left and Right must be 1 and 2. Any mismatch would quietly swap sprites or change when the tournament ends. Other files still need a look for the same literals. A test should check that a draw, a win and a loss each pick the same sprite as before. It should also check that a win in round 3 still triggers the WinTournament log and the rate-us panel, and that a StateJump on each field pushes in the same direction as before.